When a new sensor wizard form opens, the illustration state starts on NOTHING instead of the first illustration step. As a result, the step-through sequence begins in the wrong place or misbehaves. A freshly created form should start on the first illustration step without extra setup.

The enumIllustrationDisplayedIs enum lists NOTHING first, then the sensor kinds, and ends with Illustration1 through Illustration5 and EMPTY_CASE_FOR_SWITCH_LOOP_EXIT. A C# enum field that is never assigned defaults to its zero value, which is currently NOTHING. The code that steps through the illustrations probably assumes it starts at Illustration1, so a new form begins in the wrong state. Moving the Illustration members and the exit sentinel to the top makes Illustration1 the zero value, and their relative order stays intact. Next, EMPTY_CASE_FOR_SWITCH_LOOP_EXIT, then NOTHING and the sensor kinds keep their order after them.

I could assign the initial value explicitly in the constructor instead, but the comment in the enum records the intent at the source. Renumbering shifts every member's integer value, though. I still need to check for casts, any persisted or serialized integer values, and arithmetic such as "current + 1" or range checks like "value > PITCHROLL_COMPASS_SENSOR" that rely on the old positions. A test should confirm that a new form's illustration state equals Illustration1 and that stepping reaches EMPTY_CASE_FOR_SWITCH_LOOP_EXIT after Illustration5.